Values published by this simulated-quote field provider (labels 49/58, dates 25/26, prices 28/30/80, field 81) carry a data quality and data mode that no other provider uses. It tags them Firm and RealTime, while the other providers are being brought onto one shared pair. Downstream code that reads quality and mode may treat this provider's values unlike equivalent live values from elsewhere, or may not build against the shared enums at all. Every value this provider emits, including the invalid-instrument labels, should carry the same quality and mode that other live push providers report.

Right now every FieldCacheChange this provider builds is tagged Field.DataQuality.Firm and Field.DataMode.RealTime. That covers the short and long labels in fields 49 and 58 added with the recap, the invalid-instrument labels in HandleInvalidInstrument, and everything GetChanges produces for fields 25, 26, 28, 30, 80 and 81. The other providers are being moved to a common vocabulary. The Reuters quote path goes from Ok/Quote to Realtime/Push. Reuters pages go from Ok/Snapshot to Realtime/Pull. The broken-date outright code goes from Ok/Realtime to Realtime/Push. The currency-factor fill goes from Real/Normal to Realtime/Push. Firm and RealTime appear nowhere in that shared set, so this file is the outlier.

The problem is simple. Each provider picked its own names for the same idea: streaming live values. Whatever the field cache or the displays do with quality and mode, they cannot treat these values the same as the others while the tags differ. I still need to check whether Firm and RealTime even exist on the enums as they are now. If they don't, the file will probably stop compiling once the enums settle on the shared members.

These values are generated continuously and later go out as updates through Push, as the recap comment says, so they are push-mode realtime data. Realtime for quality and Push for mode is the right pair. Pull belongs to request/response data like Reuters pages, and nothing here is fetched on demand. One option is to keep Firm and RealTime as aliases on the enums, but that keeps the fragmentation alive and leaves consumers comparing against several synonyms. Converging on the shared pair is cleaner.

Only the quality and mode arguments change. The rest stays as it is: field ids, payloads (timeStamp.Date for 25, the raw timeStamp for 26, the value nudged up and down by 0.0001 of itself for 28 and 30, value.value for 80, 1ul for 81), the digits from Calculation.GetDigitsForSecType(secType) on the numeric fields, and the label helpers. I also want the invalid-instrument path tagged exactly like the normal path. A placeholder label marked differently could be filtered or styled inconsistently, and the two paths should not drift apart.

Outside this file, I should search the whole solution for any remaining Firm, RealTime, Ok, Real, Normal, Quote or Snapshot usages on Field.DataQuality and Field.DataMode and move them too. Consumers that branch on these values need a look, for example any colouring or staleness logic in the cache or UI, to confirm they handle Realtime, Push and Pull and no longer key on the retired names. The using-directive cleanups elsewhere suggest namespaces are shifting at the same time, so this file's usings may need checking as well.

A test should feed a simulated value through the recap path and assert that every resulting change, including 49 and 58, has quality Realtime and mode Push. It should also assert that field ids, values and digits are unchanged. A second test should call HandleInvalidInstrument and check that both label changes carry the same pair. A third should run GetChanges for each of 25, 26, 28, 30, 80 and 81 and pin both the tag and the computed value.